On the contest works list, scrolling to the bottom again while the next page is still loading sends extra list requests, and pages can get skipped. Each scroll-to-bottom should fetch exactly one next page, with no duplicates, and a failed request must not block later paging.

The scroll handler in Activity_ZuopinPage only requests more when isRequestList is false, and then increments currmentPage and posts to activity/player/work/list.do. Nothing sets isRequestList to true at that point, though, so every drag event that arrives before the reply passes the check again. It bumps the page again and fires another request. Fifty quick drags could ask for page 2, then page 3 and beyond. I'll set isRequestList to true inside that branch, before currmentPage is incremented, so the guard holds until a reply comes back.

Once the flag is set, it has to be cleared on every outcome. Otherwise a single failure freezes paging for good. The success path goes through requestCallback, which probably clears the flag already, but I still need to confirm that. The fail and error callbacks are passed straight through as this.FailCallback and this.ErrCallback, so I'll wrap each one in a lambda that resets isRequestList before delegating.

The test should seed more than one page of works, drag the list many times before the reply arrives, and assert that exactly one list request was served.